When I go fishing in a tournament, the two rivals picked from the ranking get their name, avatar, boat, profile and score copied into the replay slots, but their catch logs do not. That means the opponents never reproduce what they actually caught. Each rival's replay should carry the catch record stored with their ranking entry, so the match plays back their real fishing.

Right now GoFishingPress records participation, walks the ranking from the top, and fills gm.TournamentReplayDataNpc for up to two rivals with AvatarBoat, ProfileId and RankingData, then saves and loads the tournament scene. The replay's PlayDataTime, PlayDataFishKind, PlayDataWeight and PlayDataLength stay at their defaults, because the ranking entry never carried a log. The ranking fetch now reads playDataTime and the other three arrays into TournamentRankingData, and those fields are null when the record has none. So all that is left here is to copy them across. I'll use a small static CopyLog helper and call it once per array, so the same loop isn't repeated four times.

The edge cases are mostly about bounds. The stored array can be null, or it can be shorter or longer than the replay slot (ReplayDataNum). I loop to the shorter of the two lengths and skip null completely, so slots with no source value keep their empty -1. I don't allocate new arrays, because the replay owns its fixed-size buffers. The test should seed NPC records with a one-fish log. It should then check that the chosen rival (NpcAId) has time 30, kind 2, weight 64 and length 4000 in slot 0, and -1 in slot 1.